The sales rate and margin cells on the inventory transaction grid are formatted with their own transaction-specific flat-value format string. The other inventory transaction screens use the application's general numeric format. These two cells should display with that same shared format, so that values stay consistent across forms.

Right now, after the sales rate is recalculated and rounded with Math.Round, it is written into the "fsales" cell using FormatSetup.formatInventoryTransactionFlatValue. The margin value written into "fmargin" uses that same format string. In the related inventory screens, computed rates and selling prices are formatted with General.GetNumericFormat(). Because of that, this form can show a different number of decimals or a different style. That holds whenever the two format strings disagree.

The smallest fix is to format both cells through General.GetNumericFormat(). I am not changing how the values are calculated, because the clamping to zero and the rounding stay as they are. Once the change is in, I should search for other uses of formatInventoryTransactionFlatValue and check whether anything still depends on it. A test should set the numeric format to a known number of decimals. It should then trigger a sales rate recalculation and a margin recalculation. Both cells should show text that matches that format, including the case where the value is clamped to 0.